The start-up method of KingHillManager uses single-letter local names: h for the hills found in the scene, p for the players, and l for each leaderboard entry. This method registers hills, picks the first hill, creates the fake-named leaderboard users and lights up the bar and icon slots. The short names make it hard to follow, especially where p[i] and l appear many times in one loop. I would like these locals given descriptive names so the setup reads clearly. The behaviour must stay exactly the same: the same order of steps, the same early exit when no hills exist, and the same leaderboard and icon data.

The setup method collects every KingHill into a local array called h. If that array is empty it deactivates the GameObject and returns; otherwise it copies each element into allHills and then calls MoveHill. Next it collects every PlayerMovement into p. For each player it builds a LeaderboardUser called l, gives it a FakeName, copies that name back onto the player, sets the body and face sprites from PlayerOutfit, sets the score to 0 and copies playerId into playerIndex. It then adds the entry to leaderboardUsers and activates the matching barNodes and icon entries. None of this is wrong. The problem is that h, p and l tell a reader nothing, and p[i] shows up seven times in one loop body.

I plan a pure rename: h becomes hills, p becomes players, l becomes user. All three are locals, so nothing outside the method can depend on them and no other file needs to change. I checked for shadowing. The fields in use are myLabel, barNodes, allHills, playerList, leaderboardUsers, plIconBodyList and plIconFaceList, and the type is LeaderboardUser. None of them collide with hills, players or user, so every reference still resolves to the same thing. The casing of LeaderboardUser also keeps it distinct from user. I will leave the repeated GetComponent<PlayerOutfit>() calls alone. Caching the component would be a reasonable next step, but it is a separate change and I want this one to stay purely mechanical.

The existing comments stay where they are and stay accurate. One says MoveHill must run after allHills is filled. Another notes that names may repeat and that RemovePlayer matches on name and playerId. A third says the bar and icon lists need at least as many entries as there are players. The rename does not alter that indexing assumption: barNodes[i], plIconBodyList[i] and plIconFaceList[i] are still indexed by player order, so a scene with more players than slots behaves as before.

Because behaviour should not change, a test would pin down the observable setup. A scene with no hills should leave the manager inactive. A scene with hills should fill allHills with every hill before MoveHill runs. Each player should get one leaderboard entry whose name matches the player's userName, whose playerIndex matches playerId and whose score starts at 0. The first N bar and icon slots should be active and show that player's sprites.